The block that stores an instant ECDR parameter value is hard to read. `pquery` and `pQuery` differ only in the case of one letter. Names like `ncurd` and `cpar` say nothing about what they hold, so it is easy to set the read status on the wrong query object. Rename these locals so each one states its role, with behaviour left exactly as it is.

In this loop I look up `dataval` from `pQuery.CData` by `ParCode`. I fetch a per-parameter query with `pQuery.GetData(ParCode)`, and I take the instant-data tree node by `TreeNodeCode.NodeECDRInstData`. If no data entry exists yet, I create one and attach the matching tree item found by `ParCode`. If that item is missing, I drop the entry again. Otherwise I copy `DBCode` and `VarType` from the item. After that the value is added to `CRValue`, the sub-query gets `ReadStatus = 1` when it is not null, and the parent query gets `ReadStatus = 1`. The risk is the naming. `pquery` next to `pQuery` is one shift key away from a silent bug, and `ncurd`/`cpar` hide that one is the instant-data node and the other is the parameter's tree item.

I will rename the locals to `pSubQuery`, `InstNode` and `pItem` and touch nothing else. The null checks, the remove-and-continue path and the order of assignments stay identical. These are method locals, so nothing outside the block needs changing. One existing gap stays as it is: `InstNode` is used without a null check. No new test is needed. Existing coverage of this path should show the same `ReadStatus` values on both queries and the same `CData` contents before and after the rename.